The UI test helpers are duplicated across the test classes. Each class keeps its own copies of "sign in and reach the order list", "open an order past its notes viewer" and "ask the server for an order". In ChromeTests, reading an order's current workflow job is one more hand-built getQualityOrder request. These helpers should live in one shared place so that every test reads the server state the same way.

Right now ChromeTests signs in, pulls the session token and posts a raw getQualityOrder request just to read currentQualityOrderWorkflowJob_id for order 1001. OrderFlowTests and WorkflowActionTests each do the same kind of work with their own private Login/SignIn, Open, Ask and Order/ServerOrder helpers, and those helpers have drifted apart. WorkflowActionTests' Open closes the notes viewer, for example, while PhoneRun.Open only waits for "< Pause >". I'm moving them onto PhoneRun: SignedInAsync(user, site), an Open that takes the text to wait for and closes "Viewing Notes", Ask(user, command, fields), and Order(id). Order asks as "ann" and asserts ok, which also gives a clearer failure than indexing into a failed answer.

In ChromeTests, the getQualityOrder post becomes a rig.Order(order) call. The explicit token post stays for getQualityOrderWorkflow and submitQualityOrderWorkflowJob, because those use the signed-in token and siteUser. Callers of the old Open that passed no text keep the "< Pause >" default. The existing tests are the check: they should pass unchanged in behavior.